The ground kinds that maps store have been split into finer, more specific kinds: separate cobble road and pavement, forest ground, a single stair kind, and so on. The terrain overrides for particular depths in this renderer still test for the old coarse kinds, so the crystal patch on depth 4, the cliff-edge and natural-cave art, the road styling on depths 10, 15, 31 and 32, and the Mourning approach no longer match the tiles they were meant for. The debug relocation can also pick a stair tile. Each override should again cover the same places it covered before.

This method is a chain of depth-specific overrides, and all but the last branch are gated on a ground kind. Depth 4 paints the crystal "ignareth-ground" inside a wobbling ellipse centred on (32, 22), but only on Floor tiles. Cliff edges and natural caves key on Wall. Depths 10, 31 and 32 restyle anything that is Floor or Ice. Depth 15 uses the terrain-v7 atlas on Floor inside "The Blue Lantern". The Mourning approach, within 6 tiles of the entrance on depth 20, takes LivingTerrain on Floor or Ice. Separately, the debug travel helper picks a landing tile that is open and not water, bridge, closed door, Up or Down.

Maps now store more specific ground kinds, so these checks have gone stale. A road that used to be Floor is now probably a CobbleRoad or a Pavement tile. The natural-cave ground that was Wall now appears to be stored as ForestGround. Up and Down are now a single Stair. The branches don't throw. They just stop matching, and tiles fall through to the generic terrain path or to whatever the caller does next. That is why the fix is a remap of each gate, not a rework of the chain.

I want to remap each branch to the kinds the map actually stores at those spots, not widen every gate to every new road-like kind. The order comment says frontier depths and depth 4 must claim their art before the shared cave-wall sheet. Over-broad gates would take tiles that should reach later branches, such as the depth-15 QuietGround for Plaza, Road and Path in the polished-ground code. So depths 10, 31 and 32 take CobbleRoad, Pavement or Ice, since both paved kinds replaced the old Floor there. The crystal ellipse and the Blue Lantern interior take only CobbleRoad. The Mourning approach takes Pavement or Ice. Those narrower sets are my reading of how the map builders now assign ground, and I should confirm each one against the generation code for that depth before trusting it.

The cliffEdge and naturalCave conditions both switch from Wall to ForestGround. The depth-0 block between x 82 and 88 and y 8 and 11 stays as it is. So does the rule that a tile sits one row above, and within one column of, a non-Ignareth cliff-face exit, and so does the NaturalCave flag. One risk is that Wall is still checked elsewhere, for example in the depth-20 royal branch in DrawModernGround. Those checks stay as they are, so it is worth checking that no tile needs both meanings. For the debug destination, the exclusion set becomes Water, Bridge, DoorClosed or Stair, so travel still never lands on a staircase. The First() call still throws if nothing qualifies. The Depth and Position setters are still set by reflection.

Other renderers need the same treatment, and that work runs alongside this: the dark-land and polished-ground checks for Rock, Pillar, DeepWater, ShopFloor, Plaza and Carpet, and the modern-ground handling of hedges, roof plots and packed snow. Any code that compared against Up, Down, Acid or Building also needs a look, because once those names go away the compiler will flag it.

Tests should check several things. A CobbleRoad tile inside the depth-4 ellipse gets the crystal art, and one outside it does not. A ForestGround tile directly above a non-Ignareth cliff-face exit counts as a cliff edge, while a tile two rows up does not. Depth-10 Pavement within two tiles of (13, 7) gets frontier art, and Pavement farther away gets tinted quiet ground. Pavement and Ice near the Mourning entrance get LivingTerrain. The debug relocation never returns a Stair tile even when the desired tile is one.